The basic project document leaves out whether a geotechnical report exists for the plot, even when the user answers yes on the data form and saves. When that option is chosen, the generated document should say so in a plain sentence, so the site description is complete for anyone reading the project.

The basic project test fills in the plot's location, shape, surface and boundaries, presses btn_grabar_datos, reopens the form through principal.Volver_abrir and checks the RTF. It confirms that each label comes before its own text and that the surface sentence and boundaries appear in order. Nothing in it touches the geotechnical-report answer, so the generator has probably never read that radio button. I also fill TextControl_05 with "Chan", a field the test leaves empty today, so the section under test looks like a real one. I then check the Quavirix_01_Si radio, reaching it through Caixa and a cast to RadioButton. The name of that control is unclear, but it is the "yes" option the test must select.

The generator needs to write "Se dispone de informe geotécnico." when that option is checked. The test should check for that full sentence, including the RTF escape for é. Unlike the neighbouring check on "Cami\'f1o real", this one does not pass OrdinalIgnoreCase, so it depends on the exact case of the hex escape. I still need to check how the project's RTF escaper formats hex, and either match it or relax the comparison. The "no" case and the unanswered case should leave the sentence out, and a separate test could pin that down. I should also make sure the new sentence does not break the existing ordering assertions.